The range-check helper `CheckIsOutOfRange` names its lower-bound parameter `minVlaue`, a misspelling that also runs through its condition and its error log message. Please correct the spelling so the helper reads cleanly and is easier to maintain, with no change in behaviour.

`CheckIsOutOfRange` takes a parameter name, a value, a lower and an upper bound, and a `Logger`. If the value is below the lower bound or above the upper bound, it logs an error naming the parameter, the value and the range, then throws `ArgumentOutOfRangeException` with the parameter name. The lower bound is spelled `minVlaue` in the signature, in the comparison and in the interpolated message. Because it appears only in code, the typo is cosmetic, but it makes the helper harder to read and search.

I'm renaming it to `minValue` in all three places, and nothing else in the method changes. Callers that pass arguments by position are unaffected. Any caller that uses a named argument `minVlaue:` would stop compiling, so I still need to search the project for that before relying on the rename alone. The logged text and the exception stay the same. A test that checks both boundaries are inclusive and that values just outside them throw would confirm the behaviour is unchanged.